A new bar code shape is labelled "Code 128", but what it actually draws is Code 2 of 5 Interleaved. Users choosing a symbology see a name that doesn't match the output, so printed codes may not scan as expected. The default type should carry the name of the symbology it really draws.

In the static constructor of BarCodeProperties, the first entry in barCodeTypes pairs the label "Code 128" with CodeType.Code2of5Interleaved. The second entry, "Code 39" with Code3of9Standard, is consistent. A new shape probably takes the first entry as its default, so GetCodeType() returns a type whose GetName() says Code 128 while GetCodeKind() is Code2of5Interleaved. The mismatch is in the label. One fix would switch the kind to a Code 128 kind so the label stays true, but the rendering already draws 2 of 5 Interleaved, and changing the kind would change what existing shapes print. I'll rename the entry to "Code 2 of 5 Interleaved" and leave the kind alone.

In the shape-creation test, I'll cast the new shape's Properties to BarCodeProperties and check both GetName() and GetCodeKind(). Checking both together stops the label and the symbology from drifting apart again. The test needs PdfSharp.Drawing.BarCodes imported to reach CodeType.